The test harness that builds scenes from the table cannot yet carry the story-mission tests. When a script has an empty field whose name matches an object the scene already declares, such as AfterRamp's DrugDealer, the harness gives it a fresh blank placeholder. So the mission code and the test work on two different objects. The city scenes also lack the parachute prefab for the parachute trigger, and the cars lack the stunt-zone collision script. The drug dealer has no deal script, and the superhero buy button has no product number. These missions need to be playable end to end in tests.

The filler at the bottom of Scenes walks every serialized field of the components it has built. When a UnityEngine.Object field is still empty, it calls Make(type, f.Name) to create a blank placeholder named after the field. That keeps scripts from throwing on null references. The drawback is that the placeholder lives apart from anything else in the scene. AfterRamp.DrugDealer becomes a new hidden GameObject called "DrugDealer", while the table separately builds "-DrugDealer" with its MapMarker. A mission that turns off the dealer's marker through AfterRamp.instance.DrugDealer therefore changes an object the test never checks, and the screen the test reads still shows the real one.

I could add explicit "AfterRamp.DrugDealer=DrugDealer" style entries for each such field, since the table already supports field assignments. But the city has many fields named exactly like the objects they refer to: John, Waren, Maria, Sam and others. Listing each one is noisy, and it breaks quietly whenever someone forgets an entry. Binding by name is the rule a reader of the table would expect anyway. So I make it the default: when objects holds an entry under the field's name, the field takes that object. I also update the summary comment so it lists this rule ahead of the script-type and hidden-GameObject fallbacks.

The match has to respect the field's type. For a GameObject field, the named object itself is assigned. For a component field, the named object must carry that component, and GetComponent supplies it. When the object lacks the component, I keep the old Make placeholder rather than assigning null or the wrong kind of object. A field that already has a value is skipped entirely, so explicit table assignments and script defaults still win over the name rule. Array fields keep their existing handling. Name binding only covers single-object fields, which is all these missions need. The lookup relies on objects being filled before the field pass runs. I believe that holds, but it is worth confirming.

The table itself needs several additions. The dealer entry gains the new deal script next to MapMarker, so entering it can open the deal pop-up and finishing the deal can advance the mission count. A "*Parachute" prefab carrying ParachuteOpen is added, and ParacuteTrigger.ParachutePrefab points at it instead of getting a blank. Every car prefab from C1 to C17 also carries StuntZoneCarCollision, so stunt-zone behaviour exists on whichever car the player drives. In SuperHeroIntro, BuyButtonSuperHeros.Num is set to 11. Its click passes Num to Purchaser.Instance.BuyProductID, and a zero would ask for the wrong product.

Other parts of the game move with this. Mission 9 now completes when DinoTeleportTrigger carries the player into the dino world, which then calls SetMissions. BuyButtonSuperHeros gets a back action that loads the city. Both depend on the scenes these entries build.

The story tests should pin the behaviour down end to end. Starting at mission 7, the outfit store, the dealer deal and the dino teleport should lead to Maria. The dealer's map marker should switch off through the AfterRamp reference, which only works if name binding makes that field the real object. A smaller check should confirm two things. A component field whose same-named object lacks that component still falls back to a placeholder. A field that was already set is left alone.